An incomplete SMTP account (for example, one with an empty password) is only noticed when a message is actually sent: the send method then throws an exception. Whether an account is complete should be judged before any sending begins, so callers can react to it up front. The send routine itself should simply send. Tests should cover the completeness check directly.

Right now `SendEmail` starts by checking `KontoVollstaendig` and throws an `InvalidOperationException` with the text "Die SMTP-Zugangsdaten sind unvollständig." if the account is incomplete. This puts a precondition that belongs to the caller inside the send routine and turns it into a late exception. I'm removing that guard and the matching sentence in the doc comment, so `SendEmail` just attaches the files and sends. `KontoVollstaendig` stays the single place that answers whether sending is worth trying. I still need to look through the callers of `SendEmail` to make sure each one checks `KontoVollstaendig` first. Without the guard, an empty password probably reaches the SMTP client, and what happens then depends on the server.

The test `SendEmail_ohne_Passwort_sendet_nichts` no longer fits, because it expects the exception and checks that the fake server was never contacted. I'm replacing it with a test that needs no SMTP server. It enters an account with port 25 and an empty password and expects `KontoVollstaendig` to be false. It then enters the same account with a password and expects true. That pins down the password as the deciding field. After this, `WurdeAngesprochen` in `SmtpEmpfaenger` has no users, so I'm removing both the property and the place where it is set.